A translation string in a mod's translations JSON that contains an escaped backslash followed by n or t, such as a Windows path like C:\\new\\tmp, comes out with a newline or tab in place of the backslash and the letter. Each escape should be read once, so that an escaped backslash stays a single backslash and text shows as written.

Right now Unescape in ModTranslation runs a chain of string.Replace calls: first \" to a quote, then \\ to a single backslash, then \n and \t. Each pass sees the output of the one before it. So the raw text C:\\new first becomes C:\new, and the \n pass then turns that into a newline. Changing the order of the passes only moves the collision somewhere else, so I'd rather not do that. What is needed is one left-to-right scan where each backslash takes exactly the next character. A single Regex.Replace on a backslash followed by one of the characters ", \, n or t does this. The callback maps n to a newline, t to a tab, and any other match to the character itself. Sequences outside that set keep their backslash, as they probably did before.

The test should mix all four escapes in one value: \\n, \\t, \" and \t. It checks the exact result. Because ModTranslation holds static state, the test resets s_initialized through reflection before and after Initialize, and it clears s_translations afterwards so other tests are not affected.